The ad example script is misleading to read. The load handlers on the banner views are named as if they handled interstitial ads, though no interstitial is involved. A callback called `TurnOn` actually hides the small game banner. Each banner setup also creates a throwaway request variable that is used once. Anyone maintaining the ad code has to read every method body to learn what it really does. I want the names to say what the code does and the banner setup to be more compact. Runtime behaviour should stay exactly the same.

Right now each of the four banner views (`_smallGameBanner`, `_bannerViewLoad`, `_bannerViewLoad2`, `_bannerViewGameOver`) is built with `new BannerView`. Each one gets an `OnAdLoaded` subscription and then loads an `AdRequest` that is first stored in a single-use local. The first three subscribe to `HandleInterstitialAdLoaded`. That handler activates `smallGameBannerGO` and starts a 0.5f timer through `TimerManager.StartTimer` that calls `TurnOn`, and `TurnOn` calls `_smallGameBanner.Hide()`. The game over banner subscribes to `HandleInterstitialAdLoadedGameOverScreen`, which activates `bannerViewGameOverGO`. None of this is about interstitials, and `TurnOn` does the opposite of what its name says.

The cause is only naming. No logic is broken by this specific problem. So the fix is to rename: `HandleBannerAdLoaded`, `HandleBannerAdLoadedGameOverScreen`, and `HideSmallGameBanner` for the timer callback. I'll also pass `new AdRequest.Builder().Build()` straight into `LoadAd`, because the locals add nothing. I thought about splitting the shared handler into one per banner. That would change behaviour, and this pass is meant to be a pure rename. I also thought about adding comments beside the existing names. Comments would leave the wrong names in every call site, so renaming is the better fix.

I noticed that the two loading-screen banners share the handler that turns on `smallGameBannerGO` and hides `_smallGameBanner`. That may not be what was meant. It deserves a separate look rather than being mixed into a rename, so this pass neither fixes it nor relies on it. With that in mind, I'll name the shared handler after what it is attached to (banner loads), not after which GameObject it touches today.

All the renamed methods are private, so their callers should all be inside this class: the four `+=` subscriptions and the timer callback reference. I still need to search the project for any lookup by string, such as `Invoke`, `SendMessage`, or an inspector-wired event that uses the old names. Those would break silently at runtime, not at compile time. The `else` branch beyond the banner setup probably has no reference to these handlers, but I'll confirm.

There isn't much to unit test with real ad SDK callbacks. A check should pin down that raising `OnAdLoaded` on each banner still activates the same GameObjects as before. It should also confirm that the small game banner handler still schedules a hide of `_smallGameBanner` after 0.5f, and that a load request is still issued for each of the four banners. At minimum, the project must compile with no remaining references to the old handler names.